Test suites across the game keep repeating the same two boilerplate steps. One is starting the classic table and tapping the play-as-guest button. The other is asserting at the end that the engine recorded no errors. The duplication makes tests noisy and harder to change consistently. The shared host test helpers should offer these steps so tests read shorter.

The static Host class already gathers test helpers such as Start and Tap. Yet test after test opens with Host.Start("classic") followed by Host.Tap("GamePlayController.PlayAsGuest"). Most of them also close with Assert.Empty(EngineHost.Errors). That pair appears in the classic, six-card, daily-reward and hand tests, and the error check appears in the shop and trick-game tests too.

I'll add two small static members to Host. Clean asserts EngineHost.Errors is empty. ClassicGuest starts "classic" and taps PlayAsGuest, relying on Tap's default of 5 seconds exactly as the callers do today. I'll then swap them in wherever the old sequence appears. Test classes probably reach Host members unqualified through a static using, but each file still needs a check that it has one. Behaviour must stay identical: the same tap name, the same default wait, the same assertion. The existing tests passing unchanged is the check.